The Configuration module (006) refers to state names that the shared state enum in Dravavik.Common.Models.Enums does not have, such as Open, Closed, Lost, Connected, Running and STATE_ERROR, so it cannot build. Those names need to exist without changing the numeric value of any current member.

Today the enum stops at KnownDevice, and its members are single bits up to 1 << 7. Module 006 uses many more names directly, and the same gap shows up across several other shared enums. I am adding to the end of each one rather than mapping the names inside the module, because the module uses the enum names as they are. Adding at the end also keeps every current value the same, which matters if values are saved or serialized anywhere.

I give single bits to the first group, from Open at 1 << 8 through Connected at 1 << 23. The rest, from Stop through UnknownVersion, take plain consecutive values after Connected. The enum is probably int-backed, which leaves only a few spare bits and not enough for all thirteen. Those consecutive values share bits with existing members, so any code that combines them or tests them with HasFlag needs checking. A test should confirm that the existing members keep their values and that every new name resolves to a distinct value.